A lap I drive should come back as a ghost the next time I race the same track, but it doesn't. The lap is recorded, and the next race on that track still starts with no ghost car. The replay ghost is meant to be something to race against, so losing every recorded lap defeats the feature. I want a lap recorded at the end of one race to be the ghost of the next race on that track, with the same player, lap time and recorded samples. I also want an automated test that covers this path from start to finish.

When recording begins, `TrackManager.StartRecording` appends a bare `new TrackData()` to `tracks`. It hands that object to `trackRecorder.currentTrack` and starts the recorder on `Main.instance.player.transform`. Nothing on the track sets its `laps` field to how many laps the race had. Whatever later stores the finished lap, and whatever looks it up again for the next race's `trackPlayer`, works from this object. A `laps` value left at its default is probably what makes the lookup skip it. The lookup most likely compares the stored lap count with the current race's `raceController.TotalLaps`. I still need to confirm that in the loading code, but it fits the symptom: the lap is recorded and never played back.

The smallest fix is to fill in `laps` from `raceController.TotalLaps` at the moment the `TrackData` is created, since the race's lap count is already known then. I could instead set it when the lap finishes and is saved, but that leaves a window where the current track is incomplete. It also spreads the object's setup across two places. Loosening the lookup so it ignores lap count is worse. A ghost from a two-lap race would then show up in a race of a different length, which the lap field probably exists to prevent.

There are some edge cases. Replays already saved with the default lap count will still not match after this fix. That is acceptable, and the next lap a player drives replaces the missing ghost. If `TotalLaps` is changed after recording starts, the stored value reflects the race as it began, which I think is right. `TrackManager` must have `raceController` assigned before `StartRecording` runs. Otherwise the new line fails where the old one did not, so the scene wiring matters.

The test has to drive the real loop. It boots the game, sets the tutorial car as active, and builds a race scene with `TotalLaps` of 2. The `TrackManager` needs its `raceController`, the player's `WaypointAgent`, a `TrackRecorder`, and a `TrackPlayer` whose `viewPrototype` is a car. The test first asserts the player has no `Track`. It then fires `OnReachStart`, steps the engine, fires `OnReachFinish`, and keeps `tracks[0]`. Next it reloads `Global.instance.loadedLevelName`, builds the scene again, and asserts the new `trackPlayer.Track` is not null. Its `userId`, `totalTimeMsec` and sample count must equal those of the recorded lap. Comparing those three fields shows the lap itself came back, not just some track.

Building that scene needs more than the existing leaderboard test builds. The test needs a car with a `Rigidbody`, a collider, `CarData`, and `CarModeSwitcher` with an empty `replayComponents` list. It also needs `GroupTransparency`, a `WaypointAgent`, and a `Widget3dSpawner` whose widget is a child label with a `UILabel`. The `StartLight` needs an empty `lights` list. I will pull the scene, the car, and the replay wiring into helpers that keep everything inactive until it is configured. That way `Awake` and `Start` see complete wiring, and the leaderboard test can reuse the scene helper.

In the leaderboard test, the scene helper gives `Main` an inactive player car, which the previous setup lacked. The results still read the separate car with `PhotonView` view id 1001, so that car stays as it is. I also want to clarify the menu comment. It should say that only the view model and leaderboard are built, because the other menu models need the rest of the menu scene.